Our Unity scripts are full of redundant casts on instantiated prefabs. Almost every spot that creates a GUI element or model from Resources.Load<GameObject> still follows the call with "as GameObject" or a "(GameObject)" cast, and several menus also cast every Color32 channel literal to byte. The generic Instantiate already returns a GameObject, and plain integer literals fit Color32. The casts add noise, hide which calls are typed, and invite copy-paste of an older style. I'd like these removed across the lobby, menus, shop, garage, options, enemy and game-flow scripts. Behaviour must not change.

In the network lobby script every prefab is created with Instantiate on the result of Resources.Load<GameObject>. That covers the room list title, the page number text, the create and join-random buttons, the per-room list buttons, the 100-button test loop and the master client's start button. Each result is then passed through "as GameObject". Resources.Load<GameObject> gives a GameObject. Unity's generic Instantiate<T> returns T, so the call already yields a GameObject, and the "as" conversion is an identity conversion that does nothing. It has probably survived from when these calls used the non-generic Resources.Load, which returns Object and really did need a downcast.

A cast that does nothing still costs something. A reader can't tell at a glance whether a call is typed or whether the cast is doing work. The "as" form also suggests that a null result is expected when the type doesn't match, which can't happen here. The same pattern shows up in other scripts. ShopHandler, TankBuilder and OptionsHandler use a prefix "(GameObject)" cast. EnemyScript and GameHandler use "as GameObject", in GameHandler through the GameObject.Instantiate spelling. I'll clean all of these at once so the style is consistent.

The obvious alternative is to keep the casts and switch back to the non-generic Load, so the cast means something again. That's a step backwards. It moves the type check from compile time to run time and gives up the type information we already have. Dropping the cast keeps overload resolution on the generic Instantiate<T>(T) path, and the declared fields and locals are GameObject already, so assignment compiles with no conversion. The one edge case is a missing resource. Load returns null, and Instantiate throws on a null original whether or not a cast follows, so removing the casts doesn't change what happens when a prefab path is wrong. The path strings stay as they are, including the mixed "Gui/" and "GUI/" prefixes. This is not the change to touch those.

In the three menu handlers the button highlight code builds Color32 values with each channel cast to byte, such as (byte)255 and (byte)150. C# converts constant int expressions to byte implicitly when the value is in range, and 255, 150 and 255 all are. So new Color32(255,255,255,255) and new Color32(150,150,150,255) mean exactly the same thing. I'll simplify those while I'm in the same functions. I'll still need to search the rest of the project for remaining "as GameObject" and "(GameObject) Instantiate" uses on generic loads. Other scripts probably carry the same leftovers, and I want to be sure none of them loads with the non-generic overload, where the cast is actually required.

Nothing else has to change. No signatures move, no fields change type, and callers don't see a difference. The other lines in these methods stay as they are, including the FindChild lookups, the parenting, the positions and the names given to the buttons.

Since this is a pure refactor, the check is mostly that the project compiles without new warnings and that the same objects appear. A play-mode test could enter the lobby and assert that createGameBtn, joinGameBtn and the room buttons exist, are named as before and sit in buttonList. In the options, shop and garage menus it should check that the selected title is white and the others are grey (150,150,150) with full alpha.